A boss battle only starts if the hero is standing on the thin trigger strip across the boss room's floor when the battle's runner comes on. If the hero has already walked past that strip, for example into the middle of the room, the battle never starts and the run stalls. Anywhere on the floor past the trigger's line should start the battle, and a test should cover that case.

The boss room builder places the BossRoomTrigger at (0, -4) with a 12 by 1 box, so it is only a narrow band across the floor. The test helper StartBattle, with its heroOnTrigger flag, moves the hero to exactly that trigger's position before the runner starts. That only covers the hero standing on the line. A hero who has crossed the line before the trigger comes on is not overlapping the box, so nothing fires.

Rather than adding a separate position check to the runner's start, I will make the trigger itself cover the room. Its centre moves to y 1.5 and the box becomes 12 by 12, so it spans y -4.5 to 7.5. The existing overlap handling then covers a hero already inside. The entry point at y -7 stays outside the box, so the hero still has to walk in. The exit at y 8 sits just above the top edge. The builder's header comment about the layout needs updating to match.

In the test, I will rename the flag to heroInRoom and place the hero at nodeEnter plus 7 up, which is y 0. That point is well past the old line but inside the new box. I will rename the test to say the hero is past the trigger's line before it comes on, and it should still see the battle start.